Cancelling a system/ASUP search never signals that the cancel succeeded, so anything waiting on that notification never hears back. Whatever a cancelled search had already found should still reach the results. A search that fails with an error currently crashes the completion handler. Selecting the first found ASUP also fails when the grid has systems but no ASUPs were found.

The background worker's DoWork handler puts the search outcome in e.Result but never sets e.Cancel. So e.Cancelled in BackgroundSearcher_RunWorkerCompleted is always false and OnCancelSucceeded never runs. Setting e.Cancel looks like the obvious fix, but then reading e.Result in the completed handler throws. That would throw away the partial AsupSearchResults a cancelled search gathered, and I want those imported too. Reading CancellationPending in the completed handler doesn't work either, because I believe the worker has already cleared it by then. So instead I capture it at the end of DoWork, after SearchCoordinator.SearchForSystemAndAsups returns, into a private searchWasCancelled field, and read that on the UI thread. The field is written before completion is raised, so the UI thread reads the value from the run that just finished.

When DoWork throws, reading e.Result also throws. So both the cancel notification and the import are guarded on e.Error being null. Separately, the code that reselects the grid indexes FoundAsup[0] whenever the grid has rows, but systems can be found with no ASUPs. I add a check that FoundAsup is not empty. Tests should cover three cases. A search cancelled mid-way should fire the cancel event and still import its partial results. A search that throws should not crash the handler. A result with systems but no ASUPs should not call FireAsupChoice.